In ChoiceDialog's button-building loop, each button sits in a one-letter local, `b`, and is configured, wired and added to the host through it. That name makes the loop harder to scan. Give it a descriptive name. Behaviour stays exactly as it is.

The loop in ChoiceDialog makes one Button per entry in buttons and stores it in a local called `b`. The last button gets the "ghost" class and IsCancel when lastIsCancel is set. Otherwise the first button gets "primary" and IsDefault. The Click handler sets Choice to -1 for the cancel button and to the captured index for the rest, then closes the dialog. The button is then added to buttonsHost. Nothing is wrong with this logic. The only issue is the terse name, which stands out next to the well-commented index copy. I rename `b` to `button` everywhere in the loop body and leave the conditions, the captured index and the handler as they are.

Before renaming I check that no other local or member called `button` exists in the enclosing scope. The list is called `buttons` and the host is `buttonsHost`, so a plain rename doesn't collide with either. This is a pure readability change. Existing tests that check which button is default or cancel, and that Choice comes back as -1 for cancel, should pass unchanged. No new test is needed.